The island view does not respond to the player. Dragging does not move the camera, and tapping a building or tile does nothing. Centering the view on an object throws NotImplementedException. The initial camera zoom and position are also unimplemented, so the island scene cannot start cleanly.

The wanted behaviour: the camera opens over the middle of the grid at one world unit per screen pixel. A drag pans the view. A short tap clicks whatever tile is on the cell under the finger. Centering works both instantly and animated. The camera never leaves the island's bounds. Presses that belong to the UI must not reach the island.

Right now IslandInput only declares what it should do. CenterViewOn, GetInitialCameraPPI and GetInitialCameraPosition all throw NotImplementedException. The class has no Start and no per-frame handling, so nothing reads the pointer. Other code calls into it: the builder now rebuilds the saved city in Start, and the host's touch and drag commands act on the island. Any scene that reaches these calls fails, and the camera never moves.

I handle input in LateUpdate rather than Update. NGUI reports to InputManager during the Updates whether a press is game input, and I want ShouldProcessInput, which is probably on this class, to reflect that before I decide anything. The rules are these. A press counts only if ShouldProcessInput holds when the mouse goes down. While its total movement from the press point stays within a small pixel threshold, it is still a tap candidate. Once it goes past that threshold, it becomes a drag for the rest of the press. On release, a press that never became a drag taps, but only if ShouldProcessInput holds again. That keeps a release over a popup opened mid-press from clicking through.

For dragging, I convert the last and current pointer positions to world points with ScreenToWorldPoint and shift the camera by their difference. This keeps the world point under the finger fixed instead of scaling movement by a guessed factor.

For taps, the code suggests a Physics2D raycast against the Collider2D components. I resolve by grid cell instead. I take the world point relative to the grid's transform, get the grid point, index the grid, and take the element's Tile. Tiles occupy cells, so a click on a tile's cell should reach that tile even where no collider covers the spot.

A tile can carry several Clickables, for example a construction overlay over a hidden building. I walk them from last to first and click the first one whose Renderer and Collider2D are enabled, or absent. Empty cells, a missing element or a null Tile simply do nothing.

All camera placement goes through one helper. It clamps x and y to islandWorldBounds, but only when both bound sizes are positive, so an unset bounds box leaves the camera free. CenterViewOn keeps the camera's z, returns early on a null target or a null camera, and stops any running animation before starting another. The animation lerps over a fixed duration using unscaledDeltaTime, so it still runs if time scale is zero under a popup. It finishes by snapping exactly onto the target.

The initial zoom sets orthographicSize from PPI times screen height over dpi, halved. With PPI equal to Screen.dpi, that gives one world unit per pixel. The initial position is the grid point at half of Size.u and Size.v, offset by the grid's transform. Start and LateUpdate both bail out when islandCamera is null. Only the starting zoom is set; there is no pinch or wheel zoom yet.

Tests through the host commands should pin down several things. A touch on a cell with a tile invokes that tile's OnClick exactly once. A drag moves the camera and clicks nothing. A press that ShouldProcessInput rejects does neither. The camera stays inside non-empty bounds after a long drag. An animated CenterViewOn ends exactly on the target's x and y with z unchanged. When a hidden building has a shown overlay, the tap reaches the overlay.